The login window no longer builds against the reorganized client. Session state, the regenerated service proxy types and the login window class it falls back to have all moved or changed. The wrong-password counter entity in the new proxy now carries its count and timestamps as strings instead of numbers and dates. The login window needs to compile again and behave as before. That means the same session setup after login, the same failed-password counting with a lockout after more than three failures within 30 minutes, and the same return to the login screen on the scan-test path.

Today this window reads and writes the global session through a bare `App`. That covers `loginResultEntity`, `YhglGUID`, `Key`, `EnterpriseReportStatusList` and `Deserialize`. The shared state now lives under the `Commons` namespace, and the other windows in the project are being switched over to `Commons.App` as well. Inside `namespace Mibeto.KJPT.Client`, a bare `App` probably still binds to the WPF application class in that same namespace, which would win over any `using Mibeto.KJPT.Client.Commons;`. So I qualify every use as `Commons.App` instead of relying on a using directive. It's noisier, but it can't silently resolve to the wrong class.

The larger behavioral concern is `SB_USERPASSWORDWRONGEntity`. The current code assigns `COUNTWRONG = 1`, adds 1 to it, compares it with `> 3` and checks it against null. It also assigns `Common.GetServerDataTime()` straight into `STARTTIME` and `LASTTIME`, so those were probably a nullable int and dates. In the regenerated proxy these are strings. I convert at the boundary: the first insert and the reset write `"1"`, the increment becomes `Convert.ToInt32(entity.COUNTWRONG) + 1` turned back into a string, and the times are written with `.ToString()`.

I'm not changing the storage format or introducing a parsing helper. The read side already does `Convert.ToDateTime(entity.LASTTIME)`, so a culture-default `DateTime.ToString()` round-trips on the same machine and keeps the 30-minute comparison against `Common.GetServerDataTime()` intact.

There are some edge cases. `Convert.ToInt32` on a null string yields 0, so a missing count doesn't throw. It simply fails the `> 3` test, and the `!= null` check that follows becomes redundant but harmless. A non-numeric count would throw a FormatException. A timestamp written under one culture and read under another could also mis-parse. Both deserve a look, but I'm keeping this change to type alignment. The lockout threshold stays `> 3` and the window stays under 30 minutes, exactly as the lines read now.

The scan-test branch (`LoginWay.LoginWayByScanTest`) appears in two places: on failure it constructs `LoginWindowNew`, shows it and closes this window. The login form to return to is now `LoginWindow`, so both places open that instead. The local variable already happens to be named `LoginWindow`, shadowing the type name. That compiles in C#, but it's worth keeping in mind. Besides that, the two company-info paths that build a fresh session (one of them with `YHGL_GUID_PLACEHOLDER`) must write into `Commons.App` too. Otherwise later calls such as `InsertAndUpdateQYXX`, `ScreenUS_QYXXWithUser` and `QueryUserManagementByDLID` would read an unset session.

Other files need the same treatment, and some are already getting it. They switch from `Mibeto.KJPT.Client.MibetoService` to `Server.MibetoService`, add `using Mibeto.KJPT.Client.Commons`, and, in one case, alias `US_CSGLEntity` explicitly. I still need to check that this file's own usings resolve `MibetoServiceClient`, `LoginResultEntity`, `UserManagementEntity` and `US_QYXXEntity` from the new proxy namespace, and that `ServerConfigManager`'s insert and update methods accept the string-typed entity.

Tests should pin down the following. A first wrong password inserts a row with count `"1"` and parseable start and last times. Subsequent failures inside the window increment the count as a string. A failure outside the window resets the count to `"1"`. A stored count above three with a last time under 30 minutes ago blocks login, and one older than that does not. A successful login populates `Commons.App.loginResultEntity` with the enterprise list and carries over the existing `OnlineKey`.